The group controller is hard to read and maintain. Local variables carry misspelled or misleading names: "groupMemebr" in several actions, "groupMember1" for the creator's admin membership, "groupid" for what is actually a loaded Group, and "postListByName"/"col" in the group delete action, which look copied from unrelated post code. Adding a member also converts an already-integer id through a general-purpose conversion. I want these actions to read clearly, with names that say what each value holds, and with no change to how groups and memberships are listed, created, updated, left or deleted.

The actions in this controller all work through RepositoryBaseMongo on the "Group" and "GroupMember" collections, but the locals fight the reader. MemberList, RemoveGroup, the group update action and the delete action all use "groupMemebr", sometimes for a single GroupMember from FirstOrDefault and sometimes for a List from ToList, so the name doesn't even signal cardinality. In the update action "groupid" holds the whole stored Group, which is then mutated and saved, and reads like an integer. The delete action calls its query result "postListByName" and the chosen item "col", neither of which has anything to do with groups.

The fix is purely naming, plus one small simplification. Lists become "groupMembers" and the single membership in RemoveGroup becomes "groupMember". The creator's membership in CreateGroup becomes "adminMember", since the only thing that sets it apart is IsAdmin = true. In the update action I can't call the loaded record "group" because the action parameter already has that name and the code assigns group.Type and group.GroupName onto it, so "savedGroup" separates the persisted record from the posted one. In the delete action the parameter is "Id", so "group" and "groupList" are free there; I still need to confirm nothing else in that method's scope already uses "group".

The other change is in the add-member action, where MemberID is set via Convert.ToInt32(member). The ".Value" form implies member is a nullable int, so the conversion is just boxing and unboxing. I'd rather read the value directly. They differ when member is null: Convert.ToInt32 on a null object gives 0, while .Value throws. So before switching I need to check that this branch is only reached when member has a value. The enclosing block probably tests for that, but I'll verify in the full method rather than assume. If no such guard exists, this isn't a pure cleanup, and I'd handle it explicitly instead of letting it slip in.

I'm leaving the behaviour of each action alone. The queries, the admin checks through UtilityService.IsGroupAdmin, the HttpNotFound and Forbidden results, the "delete all except admin" loop and the redirects all stay as they are. In the delete action, an empty query still falls back to a new Group and passes its _id to Delete, same as now. That deserves its own look later, not a quiet change inside a rename. The misspelled comment "save in groupmemebre" is next to my edits, and I may fix it while I'm there, but it doesn't affect anything.

Since every rename is local to its method, nothing outside the controller has to change, and views that take the PartialView model get the same list type as before. The real check is that the project still compiles and that no rename shadows or collides with a parameter or field, which is why I named the update action's local separately.

Tests should fix current behaviour so the refactor can be shown neutral. MemberList should return only memberships for the requested groupId. CreateGroup should insert one admin membership for the current user plus one per selected member. Adding a member should store exactly the supplied id. RemoveGroup should delete only the current user's membership. Update should refuse non-admins, return not found for an unknown group, and leave the admin's membership while replacing the rest. Delete should remove the group and all of its memberships.